In the full XML export, the net price of every product in a mapped category comes out wrong. After the category repricing, CenaNetto is computed from the gross price, not from the product's own net price, so the file carries a net figure that has nothing to do with the net base. The short export already reprices net from net, so the two files disagree for the same product. The full export's net price should be repriced from the product's current net price, so that it is consistent with the gross price and with the short file.

In the full export loop, when a category name is found in KategorieModel.ListaKategorii, the code appends the shop category to NazwaGrupy. It then calls ObliczNowąCenę twice. The first call reprices CenaBrutto from CenaBrutto. The second should reprice CenaNetto, but it passes towar.CenaBrutto as all three base prices and only hands towar.CenaNetto in as the last argument. Because the brutto line runs first, that base is the already-repriced gross value. So the "net" result is really a second pass over the gross price. The short-file method a little further down passes CenaNetto as the base for the net call, and its comment even points out how it differs from SaveFullXML.

The cause is that the netto line matches the brutto line except for the final argument. The fix is to pass towar.CenaNetto as the three base prices, so the call mirrors the short export exactly. I could compute netto from the new brutto by dividing out a VAT factor, but I'd rather not. ObliczNowąCenę probably applies category- and producer-specific rules, probably tied to PoziomCeny, that need not be linear. Running the same function on the net base is the approach the other method already takes. The comments should drop the remark that brutto must run before netto, and the short-file comment no longer needs to call out a difference from SaveFullXML.

One behaviour stays as it is. A product in several mapped categories is still repriced once per category, each pass starting from the price the previous one produced. This now holds for netto on its own chain as well as for brutto. Products whose category is not mapped keep their prices untouched, because that branch only appends the raw name. The related mini-export code elsewhere has similar mix-ups between net and gross bases, and those are being corrected alongside this.

A test should take a product with one mapped category and distinct net and gross prices. It should check that the full export's CenaNetto equals ObliczNowąCenę applied to the original net price, and that it matches what the short export produces for the same input. A second case with two mapped categories should pin down the cumulative repricing for both prices. An unmapped category should leave both prices unchanged.